The loading overlay's 10-second auto-hide is broken when loading is shown more than once. Every call starts its own timer, so an older timer can fire and hide a newer overlay early. The fallback hide should count 10 seconds from the most recent show, not from an earlier one.

Right now the show method in AsyncLoadingSingleton sets the text, enables the canvas and subscribes a fresh Observable.Timer of 10 seconds that sets canvas.enabled to false. It never keeps the subscription. If loading is shown, then shown again a few seconds later, the first timer still fires and hides the overlay well before the second show's 10 seconds are up. The comment even says each call starts its own independent timer, which is the cause.

I will keep the subscription in a field, _hideTimer, and dispose any previous one before subscribing a new timer. The comment gets updated to say each call replaces the previous timer. This stays within the existing Rx pattern and needs only one extra field. The first call finds the field null, so I guard the dispose. HideLoading probably should dispose the pending timer too, but that still needs a look. A test should show twice a few seconds apart and check that the overlay stays visible until 10 seconds after the second show.